The FileZillaManager constructor and LoadConfig carry redundant code: an explicit call to the default base constructor, and an XDocument that gets created twice and thrown away before the real load. Clean this up so the code reads clearly, with loading behaviour left exactly as it is.

Right now the constructor chains to base() explicitly. That does nothing, because C# already calls the parameterless base constructor by default. In LoadConfig, an empty XDocument is created before the File.Exists check. Inside the branch another empty one is created, and then both are replaced by XDocument.Load of the "FileZilla Server.xml" path. The variable is never used outside that branch, so the two allocations are wasted and make it look as if an empty document might be used somewhere.

I'll drop the base() call and declare xml inside the if block, assigned straight from XDocument.Load, before passing it to _setConfigFromXML. Nothing should change in behaviour. A missing file is still silently skipped, and Load can still throw on malformed XML, just as before. A quick check that loading a sample config still fills the same settings is enough to confirm it.